The XML-to-SOLSAVAN conversion for form 406 produces reports with nothing in them. Every field of the F406_FL header block and of the per-operation lines comes out without the value from the corresponding XML attribute. The branch and settlement-code columns, dates, currency, amounts, BIC, SWIFT parts, counterparty names and codes, contract types and notes are all affected. The resident-type code depends on the empty value too. Also, when the XML reports "no data", the resulting report is missing its period information. The converter must carry each attribute into its column so the 406 report is usable.

In the form 406 path of the XML-to-SOLSAVAN converter, every field is read through nvl with an empty string as the attribute name. This covers the three F406_FL header lines built from _count[0] and the long per-operation line built from each zap record. Whatever nvl does with a blank name, it cannot pick out "КолФил" from "ДатаОпер" or "КодВал". Every call asks for the same nonexistent attribute, so the columns come out uniform and meaningless. The downstream logic is built on those values, so it is wrong too. The ПризнНулПоказ check against "1", the SWIFT split into a 7-character prefix and the following 3 characters, and the ВидРез switch that maps "ЮРЛИЦО" to "1" all depend on them.

The fix is to name the real attribute in each nvl call, in the order the SOLSAVAN line expects. For the header, those names are КолФил, КолФилВкл and ПризнНулПоказ. For each operation, the order is РегнКОФил, ДатаОпер (still passed through KcConverter.CnvDisDateToStrDate), КодОпер, Описание, КодВал, ПлатежНерезид, ПлатежОтНерез and БИК. СВИФТ follows twice, then КодСтрБНрзд and НаимРез. Next comes the ВидРез switch, and after the mapped value come КодРез, ПокупПрод, НаимНерез, КодНерез, КодТипаНерез, КодВидаКонтр, ТипКонтр, Прим15, Прим16 and Прим. Column order is the whole contract here. I keep the sequence of Add calls exactly as it is and only supply names. I do not reorder anything or switch to a table-driven mapping. The same blank-name pattern is being fixed in other converters in this project, and they keep the positional style too.

I leave the SWIFT handling's structure alone. A SWIFT shorter than 7 characters makes Substring(0, 7) throw, and the catch then writes the whole value. A SWIFT shorter than 10 characters makes Substring(7, 3) throw, and the catch writes an empty string. That is tolerable behaviour for truncated codes, and it only starts mattering now that a real value reaches it. The ПризнНулПоказ rule also stays as it is: "1" yields an empty field, and anything else is copied through. With an actual attribute name, that comparison now tests the XML value rather than a blank read.

The no-data branch is a separate gap. When the document contains a НетДанных element, the converter writes the F406_FTX4 form and returns immediately. It skips whatever later code fills in the period, so that report probably ends up without its period. Calling Make_period right after makeFtx4 and before the return should cover that. I still need to check that Make_period does not depend on state that only the full path sets up.

Beyond this converter, the shared KcConverter base and the SolsavanLine/SolsavanStr helpers are changing alongside. I should confirm that nvl's signature and its behaviour for missing attributes are unchanged, so that absent optional attributes like Прим15 still yield an empty column rather than an exception. The other converters with the same blank-name problem get their own names.

A test should feed a 406 XML in which every attribute has a distinct value. It should assert that each SOLSAVAN column holds the expected value in the expected position, including the converted date and both SWIFT pieces. The ВидРез mapping needs a case of its own. Header tests should cover ПризнНулПоказ both equal to "1" and not. Another case should use a short SWIFT to pin the catch fallbacks. Finally, a НетДанных document should produce the FTX4 form with the period populated.